Clean up redundant casts in the report and list-handling code. Several places cast a short to int before passing it to a Rectangle constructor, or cast a value to object before passing it to a method. These casts add noise and make it harder to see what the code does. The goal is simpler code that behaves exactly the same, with no change to drawn output or list behaviour.

In the chart-drawing block, the Rectangle for the chart bitmap gets its width from Convert.ToInt16 of 80% of adummy.Width, wrapped in an explicit (int). The Rectangle constructor takes ints, and a short widens to int implicitly, so the (int) does nothing. Dropping it leaves the overload and the value unchanged. The Int16 conversion stays, along with its rounding and range behaviour, because that is not the noise I am removing. This occurs twice, once for the single area and once inside the loop over bereichslist. In the move-by-id method, listenid goes to moveeigenelisteneintrag with an (object) cast. I still need to confirm that the overload taking an index pair has an object first parameter and that no other overload (a string one, say) would now win. Otherwise removing the cast could change which method is called.

The same cleanup applies elsewhere, for example the redundant IDeviceContext casts on TextRenderer.DrawText and the (object) casts on return values. I am keeping this strictly non-functional. The best check is that it compiles without warnings and that printed reports and list reordering behave as before. A test should show that moving an entry by id still lands it at the same index, since overload resolution is the only real risk here.